The history and sync code is hard to read because many names don't match what they hold. A loop variable called `job` is actually a job session. The query result type is called `tempVar`. A running total over every session of a job is called `lastSessionArea`. A comment says manual histories "are actually GPS". Elsewhere there are locals named `var`, `zz`, `aa`, `js` and `dirtyObjects`. This makes the last-worked-date and history-cache logic easy to misread. The names and comments should say what the values are, and no behaviour should change.

The code that stores downloaded job sessions loops over `jobSessionQuery.jobSessions` with a variable named `job`, but each element is a `JobSession`. Inside the loop it inserts that session when it is new and then compares `record.last_worked_date` against `job.date_added`. It then moves the job's date forward when the stored date is null or earlier. With the session called `job` and the looked-up `Job` row called `record`, a reader can easily mix them up. I am renaming the loop variable to `session`, which matches the sibling code in another file that already uses `session`. In that sibling code I am also renaming its `js` row variable to `job`. The skip-if-present check and the forward-only update keep their exact conditions.

In the history builder, the query selects each non-deleted `Job` for the account through `GetJobWithLastSession` into a list of `tempVar`. It then orders by `Job.last_worked_date` descending. The nearby comment still talks about a `ToTempVar` mapping, which is not the method being called. I am renaming the type to `JobWithLastSession` so it matches the mapping function, and I am updating the comment. Because this is a type rename, its declaration and every other user must change too. Another history builder iterates `tempVar` over a list named `dirtyObjects`, and I am renaming that list to `jobs`. I still need to search the project for any remaining references before I build.

The local `lastSessionArea` is misleading. The loop adds `session.worked_area` for every session of the job, so it holds the job's total area, not the last session's. I am renaming it to `jobArea`. The `_area` assignment keeps the same value. The comment "manHistories are actually GPS" is wrong where it sits, because items go into `manHistories` only when `job_type == (int)Job.JobType.Manual`. It also appears at the `AddRange` into `ManHistoryDetails`. I am deleting it in both places rather than rewording it, because the code is already clear once the false note is gone.

The cache update currently copies `DataCacheMgr.DictHistoryDetails` into a local called `syncMgr` and locks that. Locking the expression directly evaluates the same reference at the same point, so the monitor taken does not change. I prefer this to renaming the local because the alias added nothing. Whether `DictHistoryDetails` itself is reassigned inside that block is worth a separate look, but I am not changing locking here.

The same cleanup goes into the other files. In the async callbacks, the `MyAsyncResult var` locals become `asyncResult`. `var` is a contextual keyword, so the old name works but reads confusingly. In the sync-time code, `zz` becomes `syncObj`, and in the account-access upsert, `aa`/`actId` become `access`/`accessId`. The local captured by the LINQ lambdas keeps the same role in each case. That matters because these lambdas are translated to SQL, and the comments say the value must come from a local.

Since nothing should behave differently, tests should pin down the existing behaviour, which then needs to stay the same. A session whose id is already stored is skipped, and it neither inserts a row nor touches `last_worked_date`. A null `last_worked_date` takes the session date. A later session moves the date forward and an earlier one leaves it alone, so a job last worked 5 May keeps that date after a 3 May session. A job's area is the sum of its sessions, so 2.5 and 1.5 give 4.0. History ordering puts the most recently worked job first and null dates last. Manual-type jobs land in the manual history list.